The Facebook page-details seed row in the social-media test setup inserts into FB_DTL by column position alone. If that table gains or reorders columns, which is likely as new crawler and SM service tests come in, the seed either fails or puts values in the wrong fields. The seed should keep loading the same likes, talking-about counts and dates whatever the table's full layout is.

The setup fills FB_DTL with two rows for st-1 using a bare VALUES list: 'f', 'st-1', 300, 20, '2026-01-01' and the same for 2026-01-02 with 310 and 25. That only works while the table has exactly those five columns in that order. The nearby seed inserts for SM_TW_RT, SM_FB, INST_DETAILS and INST_MEDIA already name their columns. FB_DTL is the odd one out. Its schema probably needs to grow for the crawler path that stores Facebook data, and a positional insert would then fail on a column-count mismatch or, worse, misplace numbers silently.

I could pad the VALUES list to match whatever the table becomes, but that ties the fixture to the schema again. Naming DATA_ID, AUTO_ID, LIKES, TALKING_ABOUT_COUNT and TRAN_DATE keeps the data identical and matches the style of the surrounding inserts. One caveat: any column left unnamed has to be nullable or have a default, so I still need to check the FB_DTL definition. Any test that reads these rows should keep seeing likes of 300 and 310 and talking-about counts of 20 and 25 on their dates for st-1. That confirms the values land in the intended columns.